The code that draws the row of element lines is cluttered with float casts that seem to do nothing, since the values appear to be floats already. This noise makes the drawing logic harder to read. It should read cleanly, and what gets drawn must not change.

In the loop over elements, the fallback branch sets elemY[i] to ClientSize.Height / 2.0f and wraps the result in a (float) cast. Dividing by a float literal already gives a float, so that cast adds nothing. The gfx.DrawLine call then casts each of elemXLeft[i], elemY[i] and elemXRight[i] to float. elemY is probably a float array, so that cast is redundant. elemXLeft and elemXRight still need a look: if they are float arrays, those casts are redundant too. I drop the casts so the call reads as plain coordinates and the real logic stands out. That logic is the half-height fallback and the guard that skips a line when steep end angles push elemXRight[i] at or below elemXLeft[i].

This only holds if none of the three arrays is double, so I check their declarations first. If any is double, removing the cast fails to compile. With float arrays the output stays the same pixel for pixel. No other code needs to change. A test, or a quick visual check, should confirm that the lines still land at the same coordinates, including the centred fallback and a skipped inverted line.